Several parts of the arbitrary waveform builder give wrong results. A hand-drawn channel is output and exported at the preview's point spacing rather than the channel's sample rate, so its timing and length come out wrong. Saved setups that use audio or CSV files cannot be restored, because only the bare file name is remembered. 8-bit and 24-bit WAV files load with the wrong levels or sign. Opening a non-WAV file can crash instead of showing the error message. The CSV picker defaults to ".wav". Drawn, imported and restored waveforms should all match what the user sees and chose.

For a hand-drawn (GreyedOut) channel, the mouse handler turns a cursor time into a sample index using 1 / SampleRate. The preview, however, is plotted at calc_rate_for_plots(), so at any plotting rate other than SampleRate the stroke lands on the wrong points. Export and output then take plots[i].GetYData() directly, which is the preview array at the plotting rate. First, I'll make the mouse handler use the plotting rate, so drawing matches the display. Second, I'll add a drawn_samples(index) helper that reads the preview back at the channel rate by linear interpolation. The step is plotRate / SampleRate, and the length is Math.Min(NumberOfSamples, the channel's BufferSize), the length generate_samples would give. If the preview is shorter than the positions need, I clamp to the last drawn point rather than read past the end. I'd rather resample than change how the preview is plotted, because the preview rate presumably exists to keep plotting cheap.

The file pickers store leafName in OriginalFileName, and the signal parsers likewise keep only the text after the last slash. On restore the loader then gets a bare name it usually can't open. I'll store dialog.FileName, the full path, for both audio channels and both CSV channels. The parsers will keep ss[3] or ss[4] whole. The list display will trim to the file name with Path.GetFileName, so the UI looks unchanged. The restore paths should skip a WAV that load_wav_file returns null for, and skip a CSV whose path no longer exists, rather than fail. The audio parser should rescale the loaded data to the saved amplitude, since it now reads the real file.

In the WAV reader, 8-bit samples are unsigned but the code adds 128 and divides by 255, which produces values that are not centred on zero. I'll subtract 128 and scale by 128, which gives a range of -1 to just under 1. The conversion also casts val to short before dividing, which is only right for 16-bit data: it cuts off 24-bit and 32-bit samples and gets their sign wrong. I'll sign-extend by shifting left by 32 minus the bit depth and arithmetic-shifting back. I still need to check that val is a signed int there, or the right shift won't carry the sign. The validity check calls sGroupID.Equals(...), which throws if parsing failed and left the strings null. Comparing with != gives the intended message and zeroed outputs instead.

In the CSV reader, the loop reads a line before testing numLines++ < bufferSize. At the limit it has therefore already consumed one extra line and thrown it away, so whatever follows the loop never sees it. I'll test the count first, so that line stays in the reader. The CSV dialog's DefaultExt should be ".csv" to match its filter.

Other code has to change along with this. The export should call drawn_samples for greyed-out channels. It also needs to cope with a single builder channel, and it should only use the shared-time layout when both the point counts and the time steps match. The generator's greyed-out path needs the same helper.

Tests should cover these cases:
- 8-bit bytes 0, 128 and 255 map to -1, 0 and 127/128.
- A negative 24-bit sample comes back negative.
- A drawn channel at a plot rate below SampleRate produces the expected length and interpolated values.
- A saved audio or CSV signal in a folder other than the working directory restores, and a deleted one is skipped.
- A non-RIFF file shows the message without throwing.
- A CSV with more than bufferSize lines keeps exactly bufferSize.